The job-request Ajax page no longer builds against the current business-logic library. That library has changed a few call signatures, which now take a ref parameter instead of an out parameter. It has also renamed the request-event-mapping types and the message type IDs. The page also seems to hit an ambiguous reference to the message and log managers. We need the page to compile again and keep its behaviour: job requests, both queued and direct, should still create the right request mapping and send SMS and e-mail tagged as job-request messages.

This page builds job requests. It creates an event through `sm.CreateEvent` and checks each company user's competence with `CompetenceManager.UserHasEventCompetence`. For each recipient it generates a request code, records a request-event mapping with `sm.CreateRequestEventMapping`, and sends SMS and e-mail through the message manager. Today these calls pass `out` arguments and use mapping types `JOB_REQUEST` and `JOB_REQUEST_QUEUE`. They also use the message type `MESSAGE_JOB`. None of these match what the library now exposes. The sibling pages being updated alongside show the same change: the competence call there also moves to `ref`, and the mapping types get `Request…` names.

The file already imports `Ixnerix.MessageSystem`. I think that namespace and `Ixnerix.BusinessLogic` both define a `MessageManager`, and probably a `LogManager` as well. That would make every bare use of those names ambiguous. One neighbouring page fully qualifies each `MessageManager` reference. This file uses `MessageManager` many times: `MessageManager.MessageTypesId`, `MessageManager.Instance.SendMail`, and probably others. A pair of using aliases pointing at the `Ixnerix.BusinessLogic` types is the smaller and more readable fix. It keeps every call site unchanged. I should still confirm that nothing in this file actually wants the `Ixnerix.MessageSystem` versions. The alias would silently redirect those calls.

Switching `out` to `ref` is only legal if the variable is definitely assigned before the call. Both `eventId` and `errorMessage` are already set to empty strings, so no extra initialisation is needed. The semantics do shift slightly. With `ref`, the callee is no longer forced to assign. If `CreateEvent` returns false without touching `eventId`, the code now sees `""` rather than some guaranteed value. The same applies to `errorMessage` for users who do have competence. That is harmless here, because the message is only stored when `h == false`. It is still worth a glance at how `eventId` is used after `CreateEvent`.

The renames need care because they are not pure spelling changes to the reader. In the queue branch I map `JOB_REQUEST_QUEUE` to `RequestBokingQueue`. In the non-queue branch, and in the second sending path further down, I map `JOB_REQUEST` to `RequestBoking`. `MESSAGE_JOB` becomes `MessageTypesId.JOB_REQUEST` at both `GenerateMessageObjectForSending` sites. Whatever handles incoming SMS replies probably reads the stored mapping type back to decide what a reply means. I need to check that those readers also switch to the new constant names, and that the underlying stored values line up. Otherwise existing pending requests made before the switch could be misread. The odd spelling "Boking" is what the library defines, so I use it as it is.

Nothing else in the flow should change. The dictionary keys `sms.requestjobQueue.query` and `sms.requestjob.query` stay as they are. So do the format arguments and the `SendMessage` call. The other pages built against the same library need matching updates, and those are being handled alongside. There are further files beyond these that probably need the same treatment before the whole site builds.

A test should first confirm the page compiles. It should then run a queued job request and check that the mapping is stored with the queue type and the SMS text comes from the queue dictionary key. It should run a non-queued request and check it gets the plain job-request mapping type. It should check that the generated message object carries the job-request message type. It should also run a competence check with a user lacking competence, so the reason string still appears in the returned dictionary.